Lighting the candle in the workshop does not visibly change the ambient light. The room should start dim, at intensity 0.5, and brighten to full intensity, 1, once the candle is lit. The candle's lighting effect is part of the scene's feel, so it has to actually show.

The main loop in Main works out a desiredLightVal each frame but probably never applies it to the ambient light. So whatever the candle and the workshop ask for, the Ambient Light object stays at its old intensity. The simplest fix is to set ambientLightObject.intensity to desiredLightVal in the update loop, just before the game-pause and sync handling. Setting it from the candle click handler would fix only this one case. Other sources that change the desired value would still be ignored.

I still need to check where desiredLightVal is computed, and whether it starts at 0.5 when the workshop is entered. In the existing candle test I will dump "Ambient Light" before and after "click candle" and "wait 2". The test should then check that the intensity lines read exactly "0.5" and then "1". The test harness's dump probably has to report a light's intensity, so that may need changing too.